The SDChannel plug-in misbehaves in several places. It cannot load its native client libraries from the Third folder. A result found in the local cache comes back still flagged as a failure. A timed-out operation leaves the plug-in marked as busy. The client download step reports success even when the download failed. Callers need accurate success flags and a channel that can be used again after a timeout.

The constructor passes a full file path, ending in BWClient.dll, to SetDllDirectory. That call expects a directory, so native imports placed in AddIns\SDChannel\Third are never found. The fix is to pass the folder itself. Any DllImport that resolves by bare name, such as DigitalInvoiceClient.dll, then loads from there. In Operate, the cached path returns resTabe from BwInvoiceSqlite.SelectResultTable while isSuccess is still false, so a good cached result looks like an error. I set isSuccess to true before that return.

IsDowork is reset only after the timeout and error branches, which return early. A timeout therefore leaves it true and probably blocks later calls. I move the reset to right after tsk.Wait(120000), so it clears on every path. The install routine sets result.Success to true no matter what the download did. I tie it to hRes.Success instead.

Tests should check four things. A cached uuId returns success. A second Operate works after a timeout. A failed download reports failure. Native calls resolve from the Third directory.